The code that decides when each tutorial step is shown or saved as done refers to the steps by bare numbers such as 2, 7 or 10. These numbers are spread over the tutorial manager and many UI pages. Nothing ties them to the tutorial phases the project already names, so a typo or a renumbering could silently check or save the wrong step. I want every place that reads or writes tutorial progress to refer to the named phase. Saved progress for existing players must keep meaning exactly the same step as before.

In `TutorialMgr`, the switch over `UISceneController.Page` attaches the matching `Tutorial_Ax` component when a page opens. When `pSave` is true, it calls `GameConfiguration.Instance.SetTutoProgress` with a literal index: 3, 4 for the costume-store case, 5 for the lobby, 6, 7 for the fashionista page, 8 for the garden, 10 for the crown, 11 for the event story and 12 for the user tournament. The code already has a `TutorialMgr.Phase` enum. A few callers, such as `MainUICostumeStore`, `MainUIGarden` and `Story_Result_Fail_UI`, already write `(int)TutorialMgr.Phase.A4` and similar. So the project mixes two styles, and the literal style is the one that can drift from the enum without anyone noticing.

My plan is to route every index through the enum. In this file, each literal becomes `(int)Phase.Ax` for the matching step. Inside `TutorialMgr` the short `Phase` name is enough. I considered also adding a `Phase` overload for `SetTutoProgress`. I am keeping the int signature with a cast instead, because that form is already used at existing call sites like `Story_Result_Fail_UI`. It also keeps the save path itself untouched.

On the read side I will give `IsTutoComplete` a `Phase` parameter. That way callers such as `MainUICrown`, `MainUIFashionRank`, `MainUIEventStory`, `IntroLogin`, `IntroMakeCharacter`, `StoryStage`, `ExtendScrollSetTeam` and the two story result screens pass `TutorialMgr.Phase.A1`, `A2`, `A7`, `A10` or `A11` directly. Callers that cast today also drop the cast. Those of them that set progress, the crown, fashionista, event-story and two story result pages, do so with `(int)TutorialMgr.Phase.Ax`, matching this file. I still need to check how `GameConfiguration` declares the new parameter. If the int version stays alongside it, I should make sure no call site resolves ambiguously.

The main risk is the mapping itself, and this refactor must not change behaviour. Progress is stored by integer, so the underlying value of each enum member must equal the literal it replaces: `A3` must be 3, `A10` must be 10, `A12` must be 12, and so on. If the enum starts at zero, or if a member was inserted out of order, the new code would save progress under a different index than before. Existing players would then see finished tutorials again or skip unseen ones. I will open the `Phase` declaration and confirm each value before relying on it, rather than assuming the names line up. Steps with no case here, like A1, A2 or A9, still need the same check wherever they are used.

The per-case behaviour otherwise stays as it is. The component is still looked up with `GetComponent` and added when missing. Saving still depends only on `pSave`. The crown, fashionista and event-story pages still mark their step done on their own entry, whether or not this switch saves it too. I am not reorganising that overlap here. The lobby case keeps its braces and the event-story case keeps its unbraced `if`. Only the argument changes.

A test should pin the mapping down directly. It should assert that `(int)TutorialMgr.Phase.Ax` equals the number each call site used before, for every member referenced. It should also check that entering each page with `pSave` true records progress at that same index. A round trip, calling `SetTutoProgress((int)Phase.A7, true)` and then expecting `IsTutoComplete(Phase.A7)` to be true, would confirm that the read and write sides agree on the new parameter.